The main window's task-chat code no longer builds against the current chat-entry and compact-task APIs. It reads each message's text under an old member name and passes the compact-task flag under an old parameter name. It should compile again while keeping its behaviour: the "ready" notice is still suppressed for finished or to-be-continued tasks, and the non-running states still show open.

This code adds "任务已准备。" to the conversation unless an assistant message for _taskChatId already starts with "任务已完成" or "任务待续". It reads the message body through item.Text. It also calls ShowCompactTask with the named argument expand, set to true whenever the snapshot is not Running. Both names appear to be out of step with the current declarations. The message body on LocalChatEntry is probably exposed as Content now, and the ShowCompactTask parameter is probably called immediate. Named arguments break at compile time when the parameter is renamed. Other windows are being brought in line with renamed enums as part of the same work.

I am renaming only, so the ordinal prefix checks and the snapshot.State != WorkflowState.Running expression stay exactly as they are. I keep the named argument rather than switching to a positional one, because the name documents what the boolean means. The comment above it still says "Expanded", so I need to check whether immediate means the same thing. A test should confirm that the ready notice is added only when no matching prefixed assistant message exists. It should also confirm that the flag is true for every state except Running.